In the Job4 conflict test, a file created only on the local side during a session should still be there after signing out and back in. Today the mock upload makes such a file look as if the server had listed it, so the next start's full listing may treat it as removed. It should survive, and the test should prove that.

When the mock server emulates an upload, it gives the item a fresh `RemoteId` and sets its `RemoteName` to the event's item name. It does this every time, even for an item the database already holds. A file made only on the local side therefore looks, afterwards, like something the server once listed. The full listing at the next start does not contain it, so it is probably read as deleted on the server, and the local copy is at risk. Re-uploading a known item also replaces its id, and later events on that item depend on the id.

I will leave `RemoteName` empty, as it is for an item the server never listed. I will give a new `RemoteId` only when `GetFolderId` or `GetFileId` finds no existing row. That keeps the ids the conflict path relies on. In Job4 I create `keep.txt`, wait until the database records it, run the logout and conflict sequence, and then assert that it still holds "local only".